The template editor's promotion code has become hard to read. Pane variables carry a cryptic abbreviation, several one-use locals only rename a field or a lookup, and every wait indicator repeats a bare 500 for how long to wait before showing "Connecting…" or "Gathering…" messages. That number is copied across several files, so changing the delay, or checking that all call sites agree, means hunting for literals. I want this tidied so intent is obvious and the delay lives in one named place. Behaviour must stay exactly the same: the same messages, the same timing, and the same pane cleanup and profile switch-back.

The promotion class uses `tpp` and `tppToDelete` for task panes. It matches a pane to the current window by reference and deletes it. With no current window, it loops over a copy of `activePanes`, deleting each one, ignoring `COMException` and removing the pane from the list in a `finally`. Nothing is wrong with that logic. The name is just opaque. I'll rename these to `pane` and `paneToDelete`. The copy-then-iterate pattern and the `finally` removal stay exactly as they are, because panes are still removed mid-loop and a failing `Delete` must still drop its entry.

The bigger irritation is the literal 500 passed to `ShowWaitAfter`. The same number shows up for "Gathering template information...", the connect and reconnect calls during promotion, the compare flow's connect and reconnect, and the PensionGold permission check. A named value makes it clear these are the same policy. I'll pass `ShowWaitDelay.Long` everywhere instead. The comments next to these calls still say 500 ms. So before relying on them I need to confirm that `ShowWaitDelay.Long` really means a 500 ms threshold in the overload `ShowWaitAfter` takes. If it doesn't, either the comments or the value is wrong, and timing would change silently. In the file where the enum isn't imported, I'll fully qualify it rather than add a using, to keep that change small.

In the promotion entry method, `chosen` and `chosenProfile` only alias `offlineTemplatesToPromote` and `targetEnvironment`, so I'll use the originals directly. This is the one place where inlining isn't purely cosmetic. The local captured the value once, but now `targetEnvironment` is read again after awaits, including when the error message is built. If that member could be reassigned while a switch is in flight, the null check, the same-profile shortcut and the exception text could see different objects. It's probably set before the call and left alone, but I'll check every assignment before committing. The same goes for `offlineTemplatesToPromote`. The restore path switching back to `originalProfile` and rethrowing `caught` only afterwards is left alone.

`DownloadAsync(Document)` just stores the `OpenTemplates[document.Name]` lookup in `tr` and forwards it. Returning the call directly is equivalent, and a missing key still throws from the indexer as before.

Some small cleanups in neighbouring files belong with this. `temporaryDocumentName` is already a string, so the repeated `.ToString()` calls are noise. `d.Element("Metadata")` already returns `XElement`, so the cast adds nothing. `window2` is a one-use local around `ActiveWindow.Close`. That last one is a COM call, and `document.ActiveWindow` is now evaluated inside the `try` instead of being stored first. It was already inside that `try` before, so the exception behaviour doesn't change.

Since nothing is meant to change in behaviour, tests should pin the observable contract. With a fake invoker, the wait message must not appear when the task finishes under the threshold and must appear when it takes longer. Choosing the active profile must skip switching. A failed switch must still raise the "Unable to connect to the … environment" error, and only after the reconnect to the original profile has run. For panes, a `Delete` that throws `COMException` must still leave `activePanes` empty.